The Sinamics property getters still read the protection-device note and the minimum enclosure volume (m³ and ft³) through the old PmdName identifiers. The PMD naming for the Sinamics protective-device data has been reworked, so these lookups need to use the current Sinamics-specific names. That keeps the build working and keeps the values reading from the correct columns.

In this class, three getters each create a DeviceDataSinamics and look up a value by AssignmentTableEntryId. The note comes from GetNamedStringFromPmd with PmdName.FootNotePropsAndDimensions. The enclosure volumes come from GetNamedDoubleFromPmd with MinimumEnclosureVolumeM3 and MinimumEnclosureVolumeFT3. The PMD name set is being reorganised along with the product group, which becomes PmdSinamicsProtDev, and the Sinamics entries now carry a Sinamics prefix: SinamicsNote, SinamicsMinEnclosureVolumeM and SinamicsMinEnclosureVolumeFt. If the old identifiers are gone, this file stops compiling. The sibling properties class does the same three lookups keyed by EntryIdForDebugLog, so it needs the same renames.

I only swap the enum members. The lookup methods and the ID each getter passes stay as they are, because the meaning of each getter does not change. The names "M" and "Ft" drop the unit's cube, which is a bit unclear. I still need to confirm they map to the m³ and ft³ columns and not to some linear measure. A test should read a known assignment table entry and check that the note text and both volume values match the expected PMD data.